Cloud account sign-in is not remembered by the shell, so users probably have to sign in again on every start. Sign-in should persist across restarts, and signing out should clear it. Add-ins also need the backstage, quick access toolbar, title bar and the main window's events.

Right now the main window hands only the ribbon, status bar and docking manager to TeltaTroApplication.Instance, one property at a time. Nothing gives CommerceCloudUserInfo.Instance a place to store the account state, so the email, API credential and OAuth tokens are probably lost when the shell exits. I will back that state with the shell's preference file and set it right after the usage logger, before InitializeComponent. That way anything built while the window loads already sees the stored state. Licence details stay with what the core reports; they are not stored.

Adding more property assignments does not scale, and relaying window events to add-ins needs the window itself. So I will pass the host to the object model in one call. I will also give the title bar and status bar wrappers a shared base, which probably needs no further changes elsewhere. A test should point the preference file at a temporary path and store sign-in values. It should then reload and check that a fresh instance reads them back, check that clearing the user information empties them, and finally restore the original preferences.